Opening the upgrade panel for a construction still at level 0 fails when the construction has no matching item entry, because the lookup result is used unchecked. The panel should open anyway and show no current icon, since not every construction has its own item.

In Open, the current-level icon comes from the previous upgrade when the level is above 0. At level 0 it comes from _items.Get(construction.Uid).Icon. That assumes every construction has an item registered under its Uid. If Get returns null for a missing uid, which is probably the case, reading .Icon throws a null reference exception and the panel never opens. The fix is a null-conditional access, so the current icon becomes null and still goes to _view.Show. I also adjust the doc comment to say the item's own icon is used only if one exists.

I am not adding a fallback icon here, because picking a placeholder belongs in the view. I still need to check that _view.Show handles a null current icon, for example by hiding the image slot. A test should open a level-0 construction with no item entry, expect no exception, and expect a null current icon. The level>0 path is unchanged.